When an existing location is edited in the Tracker plug-in, two things go wrong. A changed name does not show in the grid row, even though the city, state and country do. The location list also gains a duplicate entry, because the updated location is appended without the old one being dropped. Editing a location should update it in place, with no copies left behind.

The grid-update path refreshes the row's Tag object in place. It copies City, State and Country from locationView onto rowView, and the comment says this keeps it matching the grid without a rebuild. Name is never copied, so a renamed location keeps showing its old name. I'll assign rowView.Name alongside the other fields. I should also check whether any other editable field on the view is skipped the same way.

The duplicates come from three places that rebuild the collection: one sets Locations from newLocations, and two set _Locations from locViews. Each copies every existing LocationView and then appends the new or updated one. When that entry is an edit of something already in the list, the old copy survives. I'll skip any entry whose Id equals the incoming one while copying, and keep the append at the end. This handles adds and edits the same way, so I don't need a separate replace-at-index branch. The cost is that an edited location moves to the end of the list. That is probably fine, but I should confirm nothing depends on list order.

This assumes Id is a stable key. For brand-new locations, the Id needs checking: if several unsaved entries share a default Id, one could wrongly remove another. A test should edit a location, including its name, and assert the list keeps the same count with a single entry for that Id, and that the grid row shows the new name.